The login page model no longer builds against the current Nop API models. The sign-in and phone-confirmation responses now expose their result as success, customerid, customerguid and message. The token response carries its access token under Token. The login flow still reads the old property names. The phone-confirmation path also needs to pass the country code the user picked on to the OTP page, so that the OTP screen can resend codes and sign in with it. Login by credentials and by phone should compile and behave exactly as before. Stale usings should go too.

Right now the login command calls NopApi_SignIn and branches on signInResponse.Succeeded. On success it stores CustomerId and CustomerGuid in settings, with the GUID going in before the token request because GetNopGuid reads it back from settings. It then builds a GenerateTokenRequest and reads tokenResponse.AccessToken.Token. It uses that token to fetch user data and stores it as AuthAccessToken. On failure it shows signInResponse.Message. The phone branch calls PhoneNumberConfirmation, checks response.Succeeded, and builds a ConfirmedCustomerAndPhoneNumber. It fills CallingCode from phoneNumber.CallingCode and the customer id and GUID from the response, then pushes ShopOtpPageModel.

The response models have been reshaped, and every one of those property reads now points at a member that no longer exists under that name. Sign-in and confirmation results use lowercase success, customerid, customerguid and message. The token response wraps its token as Token.Token, not AccessToken.Token. The OTP page model is moving to the same shape, reading data.Token.Token. The registration page model is switching to result.success and result.message, so I want this page to match them rather than carry its own adapter.

I will rename the reads in place and leave the logic alone. Wrapping the new models in a type with the old property names would keep this file untouched. But the OTP and registration page models already talk to the new names directly, and a shim here would leave two vocabularies for the same responses. The ordering stays as it is: customer id, then GUID, then the token request. The nested null check on tokenResponse and the empty-token check also stay, just pointed at Token.Token. The alert titles and button text keep using LoginPageConstants.

The calling code needs more care than the renames. The OTP page model is changing to read ConfirmedCustomerPhoneData.CallingCode for both the resend request's SelectedCountryTwoLetterIsoCode and the sign-in CountryCallingCode. Whatever I put into CallingCode here is what the OTP step sends. The registration page fills SelectedCountryTwoLetterIsoCode on its PhoneNumberConfirmation with the numeric dialling code, despite the name. So I will take CallingCode from phoneNumber.SelectedCountryTwoLetterIsoCode. I still need to check how the phone number model is filled on this page, because it probably comes from the same picker. If that field ever holds letters, the OTP calls would send the wrong value.

While I am here I will drop the usings for ObroZa.Resources, Serenity.ComponentModel and Syncfusion.DataSource.Extensions. They look unused in this file, but I will confirm the build is clean without them. Beyond this file, the OTP page's switch to AppSettings.LoggedIn and the new GUID type on NopGuid belong to the same model update. The registration page's move to GetRandomText and AppDir also has to land alongside for the project to compile.

A test should pin the success path. It should check that NopCustomerId and NopCustomerGuid come from customerid and customerguid, with the GUID stored before GetToken runs, and that AuthAccessToken equals Token.Token from the token response. On failure it should check that the alert shows the response's message. For phone confirmation, it should assert that the object pushed to ShopOtpPageModel carries the selected country code in CallingCode plus the returned customer id and GUID. It should also check that the OTP page then forwards that same value when resending the code and when signing in.